The chart sources reference the same namespaces through a mix of short aliases: prg, gcg and Gr, cnv and prs, an, and ip. Often one file uses several of them, sometimes two aliases for the same namespace. This makes the code hard to read and invites more drift. Types should be referenced plainly through ordinary namespace imports, with no change in behaviour.

In this file the using block aliases Globalization as prg, Graphics as gcg, Exchange as cnv and Annotations as an. Only prg and gcg are actually used. prg appears as prg::ResourceLoader in the unique-title-name check. gcg appears once with the :: qualifier in the WallRange Clone cast to Backdrop and once with a dot in the _backdrop field declaration, so even this one file is inconsistent. cnv and an are never referenced here. I plan to replace the prg and gcg aliases with plain using directives for Globalization and Graphics, drop cnv and an, and reference ResourceLoader and Backdrop unqualified.

The alternative is to standardise on one alias per namespace. That still leaves the two alias syntaxes and the doubled aliases seen in other files, so plain imports are simpler. The risk is ambiguity. Importing Graphics wholesale could collide with a Backdrop or Border type in the Chart namespace or in InternalC, so I need to check that Backdrop and ResourceLoader resolve only to the intended types. Border stays unqualified, as it already is.

The same cleanup goes across the other files: the annotations collection, the connection-index setters, and the ChartCore wall drawing that used ip. Each file needs the same ambiguity check. No logic changes, so a clean build and the existing tests are enough. Cloning a WallRange should still yield an independent Backdrop, and a duplicate title name should still raise the formatted ArgumentException.